The game code still writes bare magic numbers and hand-built unit vectors. Examples are a raw -1 for the screen sleep timeout and new Vector3(0, 0, -1) for the stage movement direction. These should read through Unity's named constants so intent is clear without comments. Behaviour should stay exactly the same.

In MoveStage's setup, Screen.sleepTimeout is set to -1, and a comment explains that this keeps the screen awake. Unity already names that value SleepTimeout.NeverSleep. Using the constant makes the comment unnecessary, so I drop it. The per-frame movement is built from new Vector3(0, 0, -1), which is just Vector3.back. The distance tally takes Mathf.Abs(frameMove.z), so the swap gives the same values. In the character code, the jump velocities for the Left and Right landings use hand-written ±x vectors. Those become Vector3.right and Vector3.left, which matches the neighbouring cases that already use Vector3.up and Vector3.down.

This is purely a readability cleanup, so I avoid anything like extracting speed constants. No edge cases change, because the values are identical. Other scripts probably have similar literals and may need a look. A test would only need to confirm that stage blocks still move toward negative z at tempSpeed per second, that meters travelled accumulate the same way, and that side-landing jumps still push in the same directions.